Two HUD behaviours are missing. Pressing the highlight button starts its cooldown, but the map highlight never appears. It should appear in the burn material while the cooldown runs and disappear when the button is ready again. Also, when the human alliance's capital is destroyed, the superweapon buttons still read as ready. They should show as blocked and stay locked. Without this, a player can see a weapon as ready even though it cannot be used.

Today a click on the highlight button raises HighlightEvent and starts the cooldown. That part the test already pins: the count goes up, the status shows cooldown, and a second click does nothing. Nothing turns HighlighterParent on, though, and nothing sets its material. For the HUD side, buttons get InitAndStart and Reset. I don't see anything listening for the player's capital falling.

I plan to have the controller subscribe to its own HighlightEvent in OnEnable and unsubscribe in OnDisable. The handler sets BurnMaterial on every renderer under HighlighterParent, inactive ones included, and then activates the parent. Hiding belongs in OnProgressFinished, before the base call, so the map stays in step with the button. The test world has to give the controller a Highlighter object with a renderer and a burn material, or nothing exists to assert on.

For the capital, HUD can listen to Game.NationChanged between init and reset. When the changed nation is destroyed and is the player alliance's Capital, it calls DisableButtonCapitalDown on every button. The check must be on the capital specifically. Losing any other allied nation should leave the superweapon slot ready. The test pins exactly that: a hit on Nations[1] leaves slot 0 ready, and a hit on the capital turns both slots to the blocked text with slot 1 locked. The highlight test asserts that the parent is active with the burn sharedMaterial during the cooldown and inactive once the button reads ready.